When a device symbol's children are collected, the collection gets the device's Baseline children, not its channels. The channel list in the instrument method editor therefore comes out wrong or empty. Collecting from a device should add its channel children, still filtered by the minimum audit level.

Right now the population loop calls deviceSymbol.ChildrenOfType with SymbolType.Baseline. It adds each child whose AuditLevel is greater than or equal to minimumAuditLevel. The comment above the loop describes the same Baseline filter, so the mistake is in both the code and its description. The filter should select SymbolType.Channel. I change only the symbol type and keep the audit-level comparison and the null check on deviceSymbol as they are. The comment gets the same correction. A device that has no Channel children at or above the level still leaves the collection unchanged.

A companion collection probably made the same mistake. It has two overloads, and the second passes a shared component to Add. Both need the same correction so the filters stay consistent. A test should build a device that has both Baseline and Channel children at mixed audit levels. It should check that only Channel children at or above the minimum are added, that a child exactly at the minimum is included, and that no Baseline child is.